When a user searches orders by order number, company or waybill code and the input has a stray comma, such as a trailing "123,", the lookup fails or returns nothing. The raw text, comma included, is sent as the code. A single value with an empty piece beside it should be treated the same as that value alone, so "123," and "123" give the same result. Users often paste codes with a leftover separator, and they should not get an empty result or an error for it.

The search method already has a `queryStrList` built from `queryContent`. It decides between the multi-value and single-value paths from it. But the single-value fallbacks ignore it and pass the raw `queryContent` on. This happens in the order-number branch (`GetObjectByOrderId`), the company branch (`GetOrderListByCompany`) and the `BillCode` branch (`GetObjectByBillCode`). So an input like "123," probably counts as one value, because the empty piece is dropped when the list is built. Yet the lookup still receives "123," and misses. I still need to confirm that `queryStrList` is split with empty entries removed, since the fix relies on that.

The smallest fix is to pass `string.Join(",", queryStrList)` where `queryContent` is passed now. When there is one piece, this is exactly that piece. For `BillCode` it keeps the rule that the whole string is one code and is not split: any real inner commas between non-empty pieces are kept, and only empty pieces disappear. Using `queryStrList[0]` would break that for waybills and for any single-value branch that is reached with more than one piece. So joining is the safer choice. I am also updating the two comments so they no longer say the whole query string is used unchanged.

Edge case: input made only of commas now sends an empty string where it used to send the raw commas. I should check how the lookups treat an empty code. A test should show that "123,", ",123" and "123" give the same order-number, company and waybill results. It should also show that a waybill code with an inner comma between non-empty parts is still passed through unchanged.